The client code builds query filters with enum member names from the expression and merge library that the library no longer uses under those names. In this file that means CriterionOperator.NotInList and ConditionType.Disjunction. Related forms use other outdated spellings, such as CO_NOTLIKE, COND_OR, the Merge overwrite mode and the METANAME and EntityName entity constants. Until every call site uses the library's current naming, the client does not build against it. The filters must keep exactly the same meaning: an exclusion list stays an exclusion list and an OR group stays an OR group.

This file builds two kinds of filter. The first is a NotInList criterion on the MKB-10 code, either EHR_RUS_MKB308.siaMKB_CODE or DISPANSERISATION_INIT.siaCurrentMkb. It is added only when userMkb10CodeOperands is non-empty. The second is a Criteria group built with ConditionType.Disjunction, which matches when the record's ambulance card, or the card of its event, belongs to the registry person's patient. Both enum names are old spellings. The rest of the client is moving to the current names: NotIn, Or, NotLike, Equal, GreaterOrEqual, LessOrEqual and Greater, plus _Entity for entity names and Overwrite as the merge mode. This file is one of the call sites still using the old ones.

I am only renaming, so NotInList becomes NotIn and Disjunction becomes Or. I am not rewriting the exclusion as a negated Criteria, and I am not changing the trailing true flag or the operand collection. Either of those could change how the generated query treats the operands. The guard on userMkb10CodeOperands.Count > 0 stays as it is, so a record with no pathologies still gets no exclusion criterion. That matters because an empty NOT IN list might be rejected or might behave oddly. The OR group still holds the same two patient criteria and is still added as a single child of the outer conjunction.

I should search the whole project for any remaining old spellings. The other forms in this batch cover MergeOverwriteMode, the CO_ and COND_ prefixes and METANAME, but files that are not part of it may still reference the old members. Tests should pin down two things. A patient whose card is reached only through the event still matches. Records whose code is in the user's list are still excluded, and an empty list adds no filter.